Two local variable names in the services tray code mislead readers. The list built from the user's selected services is called runnedServices, which suggests it holds only running services, but it actually holds every selected service found on the machine. The settings size read from saved settings is called sizeReserved. Both should be renamed so the code describes what it holds, with behaviour unchanged.

When the menu is built, the code fetches all controllers with ServiceController.GetServices(). It walks ServiceControl.Default.SelectedServices and adds each one that findServiceController resolves to a non-null controller to an ArrayList called runnedServices. Nothing in that loop checks status. Stopped services land in the list just like running ones, and only missing ones are skipped. So the name "runned" (also ungrammatical) points at a filter that isn't there. That is risky, because the comment about sizing the MenuItem array as the count plus six fixed entries depends on the reader knowing exactly what is counted. I'll call it foundServices, which matches the existing "building menu items for found services" comment. Likewise sizeReserved is just the size stored in ServiceControl.Default.SettingsFormSize, so savedSize reads correctly next to the "saved size" comment.

This is a pure rename inside two method bodies. The 100-pixel threshold on both Height and Width, the +6 array size, and the iteration order all stay identical. These are locals, so no other file or settings key is affected. I'll rename every use so nothing still refers to the old identifiers. No new test is really needed. If one exists around menu construction, it should still confirm that stopped-but-present selected services appear and absent ones do not.